The random-name button on the nickname screen never picks the last entry of the last-name table or of the male or female given-name tables. Every entry in each table should be able to appear, so the full name pool is actually used.

OnClickRandom builds a nickname from a random last name plus a random given name. The given name comes from m_objManNameTable when m_n32Sex is 0 and from m_objWomanNameTable otherwise. Each index comes from UnityEngine.Random.Range(0, Count - 1). The integer overload of Range excludes its upper bound, so the highest index it can return is Count - 2. The final row of every table is therefore unreachable. The existing comment already says as much. A table with a single entry also gets the degenerate call Range(0, 0).

The fix is to pass Count as the exclusive bound in all three places. That matches how Range is meant to be used, and it is clearer than switching to the float overload or adding offsets. I also rewrite the comment so it explains why Count is correct instead of describing the bug. A table with zero entries would still fail when indexed, same as today. I'm not handling that here, but it probably needs a look where the tables are loaded. A test should stub each table with a small list and check that the last element can be returned, for both the male and female branches.